Signature creation can stall without telling anyone. When the process starts but there is nothing to sign, or a precondition for fetching user data fails, the busy flag stays set and no completion event fires. Callers wait forever and cannot start a new run. Separately, reading the certificate from a signed XML file crashes when the file lacks the expected signature structure. Every path of signature creation should end by clearing the busy state and reporting completion. A file without the expected certificate should give an empty result instead of an exception.

The create routine has branches that end quietly. When its outer condition holds, it either fetches user data through the proxy with mUserDataForSignatureGetAsync or resets _iRequestIndex and calls mRequestGet. Two branches do neither. One is the else of the inner check just before the proxy call. The other is the else of the outer check before the request loop. Neither clears _bCreateWorking or raises mOnSignatureCreate. Anything that waits for that event or checks the flag before starting again is stuck.

I'll add an else to both branches. Each clears _bCreateWorking and raises mOnSignatureCreate with a clSignatureEventArgs of zero processed, the request count, and OperationType.mRequestForSign. This reuses the event subscribers already handle, so I don't need a new error channel. In the outer branch pRequests may be null, which is probably why that branch is reached at all, so I guard the count and use 0. In the inner branch I read this.pRequests.Length directly. I'm assuming the outer check already guarantees pRequests is non-null there, and that needs confirming against the condition.

In the certificate reader, the chain of MoveToChild calls ignores the return values. If any element is missing, the navigator stays on an ancestor. Its Value is then the concatenated text, and Convert.FromBase64String or the X509Certificate2 constructor throws. I'll chain the calls with short-circuit checks and return string.Empty on the first failure. Callers of this method should be checked to confirm they cope with an empty string. Tests should cover that the event fires exactly once with zero processed and that the flag resets on each failing branch, including null pRequests. They should also cover that an XML file without a Signature element returns empty and does not throw.